The encyclopedia help popup does not yet account for a full-screen click catcher behind it, or for a fifth image on the fifth slide panel. Both elements need to be reachable from code so the popup can dismiss properly and panel five can show all its pictures.

EncyclopediaPopupElements holds one hidden public field per iGUI element in the popup: the root EncyclopediaPopupV, HelpCloseButton, and the PanelNImageM images, such as Panel4Image7. A doc comment inside the class says each panel holds five to seven images. There is no field for a background catcher image and none for Panel5Image5. Any element in the layout without a matching field cannot be wired up or driven from script.

I'll add ClickCatcherImage, as an iGUIImage, next to the close button, and Panel5Image5 after the panel-four images. Each gets the same HideInInspector attribute as its neighbours, to keep to the existing pattern. The names must match the element names in the layout, which probably drive the binding, so I need to check those names in the layout. The code that uses these fields, such as the panel image arrays or a click handler on the catcher, still needs a look. A test should confirm that both fields come back non-null once the popup loads.